The full card-readiness value (100) is hardcoded as a bare literal in many places: the player card-selection check, the card gauge drawing, AI unit placement, time capping, and card level-up resets. If the maximum ever changes, these copies will drift apart. The maximum should be defined once and used the same way everywhere.

In this file, the player can place a unit from the cursored card only when two things hold. The card has no unit set (CurNumUnitSetted == 0), and its Time equals the bare literal 100. The same 100 shows up elsewhere. Time is clamped to 100 after it increases. It is reset to 100 on level-up or initial hiring. The card gauge bar gets SetMaxValue(100), and the AI treats maxtime == 100 as a full card. Nothing ties these together. If one spot is tuned and another is not, a card could be clamped to a value the readiness check never matches, and the player could never place it.

I'm replacing the comparison here with the shared ConstParam.CARDTIME_MAX, and doing the same in the other readiness checks, clamps, resets and gauge code. The AI thresholds of 75 and 80 stay as they are, because they are separate tuning values and not the maximum. The constant has to stay 100 so behavior doesn't change. A test should confirm that a card is placeable exactly at CARDTIME_MAX with no unit set, and is not placeable just below it.